The withholding-tax report forms under T061005 still point at the old per-report data namespaces. Those are the `eTax.Data.Report.DOM.T061005` report DOM and the grid row VOs that used to live in `eTax.Data.Register.SB.T061005`. The report DOM and the deduction-qualification row types now live in a shared report-set and deduction-qualification area, so this user control for the enterprise income tax return (B) needs to compile and behave against the relocated types. The grid-filling logic must keep copying the same fields into the same table columns as before, so that saved and loaded returns stay unchanged.

This control imports `eTax.Data.Report.DOM.T061005` for its report DOM. When it fills `datatableFDYQ` and `datatableZDKJ`, it reflects over the public fields of `SbkjqysdshtbadjxxGridlbVO` and `SbJnjgfbgclwbGridGridlbVO`, which it addresses by full name under `eTax.Data.Register.SB.T061005`. For every field it writes `drow[p.Name]` from `GetStringByName`. Those types have moved. Their row classes are now `HtbadjxxRow` and `JnjgfbgclwbRow` in `eTax.Data.Register.SB.DeductionQualification`, and the DOM is under `eTax.Data.Report.DOM.ReportSetB`. Until the references follow the move, the file won't build.

I'm taking the lighter route that sibling files in this namespace also use. I swap the `using` for the DOM namespace and add aliases that keep the old VO names, `SbkjqysdshtbadjxxGridlbVO` and `SbJnjgfbgclwbGridGridlbVO`, mapped to the new row classes. The rest of the file can then keep the old identifiers without renaming every use. The two reflection loops spell the type out in full, so I point them straight at the new full names. Going through the alias would work as well, but the full name makes the target explicit. While I'm here I shorten the base class to `UserControlReturnBase`, since `eTax.Library.UIControls` is already imported.

The risky part is the reflection. The comments say every public field name of the VO must exist as a column in the target table, or the DataRow indexer throws. If the relocated row classes renamed or added any public fields, this will fail at runtime, not at compile time. A sibling file already reads members such as `Bh` and `GjhdqszDm` with new casing on some row type, which makes the concern real. Whether those are fields or properties, and which of them `GetFields()` returns, still needs a look. A test should load a return containing contract-filing and equity-transfer rows and check that both tables fill without an exception and with the same values as before. I also need to confirm that `eTax.Data.Register.SB.T061005` still exists for the other imports.